The Sales list, like the other paged list pages, can end up showing stale results. When a user types a search or changes page quickly, an earlier slow load can finish after a newer one and overwrite its rows, loading state or error. Only the latest request's outcome should show.

Right now LoadAsync in Sale sets _loading, awaits the paged query with _currentPage, _pageSize and _search, then assigns _sales and the page from the result. In the catch it sets _error, and in the finally it clears _loading. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even if it is the older one. An older call's finally can also clear _loading while the newer call is still in flight.

I'll keep a counter field, bump it at the start of each load and capture the value locally. After the await, if the value no longer matches, I return before touching state. The catch and finally only write _error and _loading when the call is still current. I prefer this over cancelling through a token because it needs no change to the service signature. A stale call returning from inside try still runs finally, but the version guard there covers it. The same pattern goes into Products, Brands, DeliveryNote, ExpenseCategories, Purchase, Suppliers and Categories. A test should start two loads, resolve the later one first, and check that the earlier result, error and loading flag are all ignored.